Poisoned creatures do not take poison damage when they should. Each turn their poison countdown should tick down, and when it runs out they should lose hit points and the countdown should restart at the full period. The creature and party-member paths should agree.

In the creature's timed-harm step, the poison timer is read from Affliction.PoisonClock, scaled by poisonTime, and compared with the elapsed gameMs. When not yet due, the step writes the remaining time into Affliction.Poisoned instead of PoisonClock. When due, it re-arms the timer with PoisonPeriod, again into Poisoned. So PoisonClock probably never counts down across frames. Small per-frame steps never add up to a dose, and the Poisoned slot is overwritten with a timer value. The party-member path has the same pattern under a PoisonTimer name. I point both at the clock slot. SetAffliction now takes an int index, so I cast with (int)Affliction.PoisonClock.

The unsigned hit-point versus PoisonStrength comparison stays as it is. A test should apply a poison with strength 3 and a 30-second period. After 29000 ms of game time the victim keeps its hit points. After another 1000 ms it loses 3, and a single Poisoned line is reported.